On the VIP main panel, clicking the inactive button of the VIP privilege tab among the right-hand tabs does nothing, while the neighbouring tabs switch correctly. Players cannot get back to the VIP privilege view from another tab. The VIP tab should switch like the others.

In the panel's setup, each right-side tab's "InactiveBtn" child under RightTabBtns gets an onClick through UIEventListener.Get. This covers YuanBaoInvestTag, YueKaTag, VIPInvestTag, YuanBaoInvestPlusTag, RMBGift and BOSSInvestTag. I don't see a matching binding for "VipTag/InactiveBtn", so clicking it probably has no handler and the panel stays on whatever tab is showing. SwitchVIPPanel looks like the switch method for the VIP privilege view, but I still need to confirm it exists and matches the other handlers' click-delegate signature.

The fix is to register the VIP tab the same way as its neighbours, pointing onClick at SwitchVIPPanel. I'll keep it next to the other tab bindings rather than special-casing it somewhere else. One edge case: transform.Find returns null if the prefab has no "VipTag/InactiveBtn" path. Then .gameObject would throw and stop the rest of setup, so I need to check the prefab hierarchy.

For testing, I'd open the panel, move to another tab, click the VIP tab, and confirm the VIP privilege content appears and the tab highlights switch. The other tabs should keep switching as before.